Several UI components in the instrument-link layer, including the MCC menu setup, carry casts that do nothing: values cast to the type they already have, literals cast to their own type, and values cast to object where boxing is implicit. They make the clamping and value-packing code harder to read and draw compiler and analyzer warnings about redundant casts. Please remove these redundant casts across the affected components so the code states only the conversions that matter. Behaviour must stay the same: the clamping of the menu count, the values written back to the device and the event payloads must not change.

In the MCC menu constructor, m_MCCDataPos is set from (ushort)ushort.Parse(...), although ushort.Parse already returns ushort. The DeviceValueId lookup wraps EnumHelper.Parse<DeviceValueId>, which probably already returns DeviceValueId, in a cast to that type. nbOf starts from (ushort)maxValue, and the range checks compare against (ushort)maxValue + 1 and (ushort)minValue + 1. In C# the cast binds tighter than the addition and the sum is promoted to int anyway. If minValue and maxValue are ushort, which assigning maxValue straight to a ushort requires, those casts change nothing. I need to confirm the parameter types before dropping them. If they were wider, the assignment to nbOf would stop compiling rather than quietly change its meaning.

The other components have the same pattern. args.NewValue receives (UInt16)ushort.Parse(...). A literal 1 is passed as (int)1. useValue and iReturnedValue are cast to object before being assigned to object slots, and 65535 is cast to ushort even though the constant fits. In the odd/even packing, the (UInt16) cast applies only to the Convert.ToUInt16 result, not to the whole OR expression, so it is redundant too. The packed value stays low 16 bits odd and high 16 bits even. The compiler boxes the result into NewValue the same way either way.

I am only taking out casts whose removal cannot change the type or value of an expression. The odd stray semicolons and the empty TryParse block could be tidied as well, but that is a separate concern, and leaving them keeps this a pure no-op. The clamping order stays as it is: the upper clamp to maxValue + 1 runs first, then the lower check forces minValue + 1. The fallback also stays: nbOf starts at maxValue when the device value is null, and becomes 0 when TryParse fails.

A test should pin the current results. With min 0 and max 9, a device value of 12 yields 10 and is written back through IsDefaultForced. A value below the range, or one that does not parse, yields minValue + 1 and is written back. A null value keeps maxValue. For the packing, odd 3 with even 1 still yields 65539. A parse failure in the other component still emits 65535.